Two game tests pin behaviour that the game is not meant to guarantee, so they fail or break whenever that behaviour changes. One checks that buying a pet with 100 gold and then meeting a spawned enemy leaves the retry button hidden half a second later. The practice test checks that a dash keeps its speed through a W press. Trim both tests to what is really intended: the pet detaches, practice hits lower enemy health, and an ending dash eases to the held key's target.

In the test that ends with the pet's parent becoming null, a second scenario follows. It sets the "gold" PlayerPref to 100, calls button_pet on createAI, moves the player to z 59, spawns enemy[0], and after half a second asserts that buttonRetry is inactive. That is a separate claim about the pet stopping the player from losing to that enemy. It depends on positions and timing, and it is not what the test is about. I am dropping it and keeping the detach check. If pet protection is something the game should promise, it probably belongs in its own test, and I still need to check whether one exists.

The practice test does the same kind of thing. After the hits lower HPAI to 60, it presses J then W, waits 0.2 seconds and asserts the player moved more than 2.1 forward. That is the "keeps its speed through a W press" claim. It then toggles J, W, S and J to get to the S-held state. I only want to test what happens when the dash ends, so I will press S and then J directly, one frame each, and start from that state.

After 2 seconds the player should be moving backwards: z after a further 0.5 seconds is less than before. The rest of the test stays as it is. It releases S and presses J twice to check the stop with no key held. I am renaming the test to PracticeHitsLowerTheEnemyHealthAndDashesEndOnTheHeldKey and rewriting the comment so it no longer mentions the W press. The local z is now declared at its first use.